In the free-prize code in the MainMode namespace, the loops that decide whether cosmetic waters, glasses and pencils can be offered all name their loop item `w`. That single letter fits waters at best and reads wrong for glasses and pencils. It makes the three nearly identical blocks harder to scan and review, and it invites copy-paste mistakes when one block is edited. Each loop item should have a name that matches what it holds. Behaviour must not change: the same items are skipped and the same prize types are removed as today.

Each of the three blocks copies the database collection into a list (db.Waters, db.Glasses, db.Pencils) and walks it by index. For each item it checks whether the player already owns it (HasWater, HasGlass, HasPencil) or whether its price is below the matching Config.FreePrize threshold. If either holds and the item also has a limited unlock duration greater than zero, it removes the matching eFreePrizeType (CosmeticWater, CosmeticGlass, CosmeticPen) from freeCosmeticTypes and breaks out of the loop. The logic is fine. The trouble is that every block calls its current item `w`, which reads as "water" even inside the glass and pencil loops.

I plan to rename the variable in each loop to `water`, `glass` and `pencil`, and to update every use inside the loop body: the name passed to the Has… and Get…UnlockLimitedDuration calls, and the price comparison. I considered pulling the three blocks into one generic helper, since they are clearly the same shape. But the types, lookup methods and prize enums all differ, and that refactor would carry much more risk than the readability gain justifies here. A rename leaves the control flow exactly as it is.

The edge cases are about scope. Each new name lives only inside its own for loop, so it cannot clash across blocks. I still need to check that no other local or field in the enclosing method is already called `water`, `glass` or `pencil`, because shadowing would either fail to compile or quietly change which value is read. The comparison operators and the Config.FreePrize constants stay untouched. The comments mention prices under 2000 and 1000, and I am not changing them, even though they could be checked against the constants separately.

No other code should need to change, because the variables are local. A test should pin down that behaviour is unchanged. An owned or below-threshold item with a positive limited duration should still remove its prize type. An owned item with no limited duration should leave the type available. An unowned item at or above the threshold should be left alone by this check.